Several queue-related test classes each repeat the same setup in their constructors or test bodies: they reset the shared output preferences, create and migrate a per-test database, and build a processing queue the way the program does. The copies have already drifted; the export tests reset only the output folder. Every queue test should start from the same clean state from one shared place, so a new preference or a change to queue construction needs only one edit.

Today QueueTests, DocumentTests and HomeFinishedTests each reset OutputFolder, OutputNamePattern, AlsoWrite, ReplaceOriginal, DropBlankPages and BlankSeparators on the shared program's Preferences. They then initialize a database under the test folder's "data/app.db" and construct a ProcessingQueue from the Recognition starter, Preferences and Licenses. QueueExportTests does a shorter version and clears only OutputFolder. Because the preferences object is shared by the whole "Queue" collection, any setting left over by one test leaks into the next unless every class resets it. I am moving this setup onto the QueueProgram fixture. One helper resets the output settings and returns a migrated connection factory. A second helper builds the queue over it. QueueTests keeps its own factory because it uses the connections directly, so it only calls the database helper.

Order matters in the export tests. The helper resets AlsoWrite, so the queue has to be created first and the test-specific setting applied afterwards. Otherwise the Text/Word selection would be wiped. FilingSizeLimitMb is not among the reset settings, so the shrink test still sets it itself. Whether it leaks into later tests still needs a look. The export tests now also get the full reset, which is stricter than before and should not change their outcomes. The existing tests are what pin this down. The export test still has to write text beside the output, and the other queue tests still have to pass when run together in the non-parallel collection.